On a two-core machine the MitPlayerW WCF integration test hangs under Mono: the MitWcf service hosted over net.tcp sometimes accepts a connection and never serves it, and the run stops. The test should complete reliably and serially on such machines.

Today the fixture raises Mono's thread pool minimum with ThreadPool.SetMinThreads(16, 16). The comment beside it says the redirected output readers, the WCF listener and the test runner hold the few workers, so on two cores an answer's continuation could wait forever. That was a guess about starvation. The actual hang comes from Mono's net.tcp, which can leave an accepted connection unserved. The WCF test class is moving its MitWcf host from NetTcpBinding to WSHttpBinding on an HTTP address, the way 009 also hosts it. With that change the thread-pool workaround no longer has a purpose, so I drop it rather than keep a knob that hides the real cause.

Test parallelization stays disabled, but its stated reason changes. The WCF test's first calls have to fit inside MitPlayerW's 8 s WCF timeout while no other MitPlayerW is compiling its views next to it. I update the comment to say that. The test should show that on two cores the first WCF calls answer within that timeout and the run finishes.